ExistsById on the generated CSV proto helpers, TwebadminMinionlist4Proto among them, reports true for ids that aren't in the table whenever a -1000 default row is present. It should report true only when a row with the requested id actually exists, so callers can trust it.

Right now the existence check in ExistsTwebadminMinionlist4ProtoById looks up the row by recordId. If that lookup comes back null, it reuses the lookup path's fallback and fetches the row with recordId -1000. Then it returns true whenever anything was found. So any id passes as soon as a -1000 row is in the CSV. The doc comment even says so. The fallback makes sense for getters that want a default row, but not for an existence test.

I could drop the fallback branch entirely. Keeping it and just checking that the found row's recordId equals the requested one is a smaller change, and it matches the edit I'm making across the sibling helpers, including the string-keyed "null" default. With that check, -1000 itself still returns true when that row exists, and an absent id returns false even with the default present. I'll update the summary comment too. A test should use rows {5, -1000}: 7 gives false, 5 and -1000 give true, and without the -1000 row, 7 gives false. Callers that relied on the old behaviour probably need a look.